When the player fires the pistol and then walks through a portal to the next island, the ammo count on the next island should carry over from the count at the portal. It must not reset to the scene's default magazine. We want this cross-island carry-over covered, so that spending rounds on one island is reflected after the scene change. A regression here would quietly refill the player's weapon on every island transition.

The weapon tests already check that a drawn pistol keeps its state within one scene, but nothing covers a portal hop. The scenario needs a second island registered through LevelScene.AddIsland. The data manager's levelName list has to name both islands so the portal knows where to go. The scene also needs a Portal object with its flare Animator, a LensFlare and a trigger collider. I place the portal at a known position so I can move the player onto it directly instead of simulating walking. The new game loads saves after its first 2 s, so I run 2.5 s before drawing and firing. Otherwise the load could overwrite the ammo I'm about to spend.

The test fires once and checks that the pistol reads 29. It then teleports the player into the portal and waits, up to 10 s, for SceneManager to report island_2 as the active scene. After a few frames it draws the pistol on LevelScene.Current and asserts 29 again, not the scene's 30. That pins down that the portal saves weapon state and the next island restores it. Checking after drawing matters, because a value that is correct only in the save but not applied on draw would still be a bug. I need the SceneManagement import for the active-scene check.